In printed documents, the zebra striping of table rows is wrong. Every row on a page gets the same background, and the colour alternates by page rather than by row. Rows should alternate between the two background colours so long item tables stay readable on paper.

Right now every background PrintCell in a row, one per column, takes its fill from pages.Count%2==0. That picks "#FBFCFD" or "#FFFFFF" from the number of pages built so far. So all rows on one page share a colour, and the whole page flips colour from the next one. The intent was clearly striping per row. The condition just uses the wrong counter. The loop already has the row index r in scope, so I key the fill on r%2==0 instead and leave the colours, sizes and text cells alone.

One edge case is a row whose wrapped text is split across pages. Both parts use the same r, so they keep the same shade, which I think is right. A test should render a document with several rows and check that adjacent rows' background cells alternate fills. It should also check that a row continued on the next page keeps its colour.